Object picking and attribute editing in the commands behave unevenly. Single-object commands use a different selection path from multi-object ones. WallJoin checks for exactly two walls with its own message. The kind-check message only names the kinds, never how many objects were needed. Each edit command (Edit, AxisEdit, WallJoin, LayerMatch) repeats its own copy-change-write steps, and LayerMatch writes attributes differently from the rest. I want one consistent rule for validating a pick that says what was expected, both count and kind. I also want every attribute edit to be written back the same way, so the commands behave alike and are easier to keep right.

Today `Pick` takes a `many` flag. It calls `RhinoGet.GetOneObject` or `RhinoGet.GetMultipleObjects` and joins the results through a null-coalesce over `refs` and `one`. It only checks kinds, and on failure it prints "Pick a Wall." or similar. Callers that care about count check it themselves: `WallJoin` has its own `w.Count != 2` test and message. `WallOutline` does a separate null check and then prints "Pick a polyline." when the geometry is not a polyline. That makes two selection paths and several ways of saying a pick was wrong.

I want to replace the flag with an `int count`, where 0 means any number. All picks then go through `GetMultipleObjects`, and the count check and kind check live in one place. The message becomes "Wrong pick: needs " followed by an optional "N × " and the kinds joined with "/", or "object" when no kinds are given. That lets `WallJoin` drop its own count check and lets `WallOutline` fold its null check into one pattern match. If the pick itself fails, `WallOutline` says "No polyline.". I could keep the two RhinoGet calls and just add a count. But a single call path is simpler, and it probably also suits the test host, which now feeds answers from one "command|answer|answer" line. I still need to check how that host serves object picks.

The second repetition is the edit pattern: pick, `Attributes.Duplicate()`, prompt, `Save(doc, o.Id, a)`. I'll pull it into a `Change(doc, o, change)` helper. It returns Cancel if the object is null or the callback returns false, and otherwise saves and returns Success. `Edit` and `AxisEdit` become one expression each. `WallJoin` runs each wall through `Change`, and its insert-offset adjustment moves into the callback. That adjustment still applies only when the near end is index 0, and inserts are still written with `ModifyAttributes(i.Id, ia, true)`. The intersection point math keeps its formula; I only inline `t`.

`LayerMatch` is the one that really changes behaviour. It currently writes with `ModifyAttributes(o.Id, a, false)` and counts the objects whose layer index changed. Going through `Change` means it uses `Save` like every other edit, and I need to confirm what `Save` does beyond that call. I'll filter up front to objects with a kind whose layer differs from `StdLayer`, then report `objs.Count`. The callback returns whether the assigned index is non-negative, so an object with no valid standard layer is not saved. Whether such an object can pass the filter depends on what `StdLayer` returns, and I should check that.

There is a subtlety in the prompt callbacks for `Edit`, `AxisDraw`, `AxisEdit` and `RefLine`. I'm rewriting them to assign the value and then return the prompt's success, instead of returning early. For `Edit`, `All` stops at the first cancelled parameter, and `Change` does not save when the callback is false. Writing to the duplicate first does no harm there. For `AxisDraw` and `RefLine`, I need `Draw` to discard the attributes when the callback is false, as it already should. `Points` becomes a single for loop with the same stop-on-Nothing and too-few-points error. Other callers of `Pick` elsewhere need their boolean argument turned into a count.

Tests should pin down the following. `WallJoin` with one wall or three walls prints the "needs 2 × Wall" message and cancels. A wrong kind prints the kinds joined with "/". `Edit` cancelled midway leaves the object unchanged. `AxisEdit` renames and saves. `LayerMatch` moves only misplaced elements and reports their count. `WallOutline` on a non-polyline prints "No polyline.". `WallJoin` still shifts insert offsets on the trimmed start end.